When the channel-button test for the start engine fails, the output is just a bare "value was null" from xUnit. It does not say which step timed out: the -10 dB routing write, the ON led, the muted routing, the PGM led, or the PFL state going on or off. That makes failures in this timing-sensitive test slow to diagnose. Each wait should fail with a short message naming what was expected and not observed. Separately, the StartedEngine constructor that takes a family and root is public, but it only needs to be usable inside the test assembly.

The test presses ON, PGM and PFL on channel 1 through the peer. After each press it calls either Peer.WaitFor with a packet predicate or StartPeer.WaitUntil with a state probe. The result goes straight into Assert.NotNull. Both helpers probably return null on timeout, and Assert.NotNull then reports only that a value was null. The only clue to which of the seven waits failed is the line number, and mapping that back to intent means opening the source. IsAudioWrite and IsLed look alike, so a bare failure is especially ambiguous.

I'll add a small private static helper, Seen(object value, string what). It asserts value != null with Assert.True and the message what + ": not seen". Each wait gets a human label: "routing at -10 dB", "ON led", "routing muted", "PGM led", "PFL on", "PFL led", "PFL off". I'm not using Assert.NotNull's message overload because xUnit's NotNull doesn't take a user message, and Assert.True(bool, string) does. I'm not wrapping the message inside WaitFor or WaitUntil either, because those helpers don't know the intent, and other callers may depend on their return shape. A local helper keeps the change inside this test class.

The WaitUntil probes return strings ("pfl" or "off") purely as non-null sentinels. Seen takes object, so these and the packet results from WaitFor go through the same path unchanged. The direct state assertions (fc.Start, IsBusEnable("PGM")) stay as they are, since they are synchronous and already say what they check. I'm also narrowing the StartedEngine(string family, string root) constructor to internal. It sets Root and creates the StartPeer, and only fixtures in this assembly need to call it. I'll confirm nothing outside the assembly constructs it; the parameterless constructor stays as it is.

Behaviour on success is identical; only the failure text changes. There is no new test to write. The check is that this test still passes, and that if a step is forced to time out, the message names that step. That can be done by, for example, temporarily changing the expected value in an IsAudioWrite call.